Form H11010 (別表十一) has no processing-selection option today. For a corporation whose capital exceeds 100 million yen, or a similar corporation, the per-category amounts on H11010 and H11012 cannot be computed. Users need a single check, 資本金1億円超の法人等でも区分ごとの金額を計算する, that turns this on. Ticking or clearing it should recompute both forms.

The single-check selection dialog works from a dictionary keyed by form ID. Each entry holds the setting field, its caption, and the forms to recompute (Settings). Entries already exist for H06370, H07030 and others, and subclasses such as Dialog_H07030 build on them. H11010 has no entry, so there is nowhere to set H11010_T_3_1_1 to 1 or 0. I add one dictionary entry mapping "H11010" to H11010_T_3_1_1, its caption, and the recompute targets H11010 and H11012. The existing toggle-and-recalculate path then handles it without any new dialog logic. I also add Dialog_H11010 to the class summary's list of subclasses. I probably still need to create that subclass, and confirm that CalculateH11010 and CalculateH11012 read H11010_T_3_1_1.

I chose this over a custom dialog like the 別表十六 one, which maps two fields per form, because only one flag is involved here. A test should check three things. Setting the check writes 1 to H11010_T_3_1_1, and clearing it writes 0. Both H11010 and H11012 are recomputed. With the flag at 1, per-category amounts appear for a corporation with capital over 100 million yen.